Saved benchmark XML files come out without their XML declaration, even though the code tries to add one. Large long settings also come back wrong because they lose precision when stored. Files should carry the utf-8 declaration, and long values should round-trip exactly.

When the document is built, the code appends the XML declaration first and then calls LoadXml. LoadXml replaces the whole document, so the declaration is thrown away. It has to go in after loading, placed in front of DocumentElement so it stays at the top. Moving the append after LoadXml would not do, because that would try to place the declaration after the root element, which XmlDocument rejects with an exception.

SetSetting(string, long) casts the value to float and uses the float overload. A float cannot hold every long exactly, so large values get rounded. Switching to double would only move the limit. Instead I'll write the value as a string with NumberFormatInfo.InvariantInfo, which keeps every long exact and avoids culture-specific formatting. The code that reads these settings back probably needs a look, to make sure it parses integers and not floats. A test should round-trip long.MaxValue and a value just above 2^24, and check that a freshly created document starts with the utf-8 declaration.